When an existing order is saved again after one of its lines has been removed, the transaction rows that line had linked keep the old order number. They stay tied to the order and cannot be picked for a new one. A re-save should free every row the order had linked, the way deleting an order does, and then link only the lines still on it.

SqlserCommand queues plain SQL strings in _queryList and runs them in list order on one command inside one transaction. The first failure rolls back the statements already run, and the queue is reset in the Finally block. The MSE103 save path deletes and rewrites the order's own rows, but nothing clears 発注管理番号 on T_TORIHIKI first. So a line dropped from the order leaves its rows pointing at the old number. I want an UPDATE that sets 発注管理番号 back to 0 for the order number. It has to run before the statements that link the remaining lines again, and in the same batch so a failure rolls it back. The existing statements concatenate knNo into the text. Instead of adding more of that, I'll give AddQuery an overload that takes values bound as @p0, @p1 and so on.

The values sit in a dictionary keyed by the statement's index in the queue. In the loop I keep a running counter, call Parameters.Clear() on the shared command before each statement, and add parameters only when that index has values. Otherwise a parameterless statement would inherit the previous statement's parameters. The dictionary must be cleared next to the queue reset in Finally, or stale values would land on the next batch at the same index. The existing one-argument AddQuery stays unchanged. The test should re-save an order with one line removed and check that row's 発注管理番号 is 0 while the kept rows still carry the order number. It should then check that the freed row can be picked and saved into a new order.